Logging in breaks for some accounts and stalls silently in other cases. An ID such as an email address is sent to the web server as is, so characters like "@" and "+" reach it unescaped, and "+" can be read as a space. When the web server cannot be reached, the login button does nothing visible. When joining fails, an alert appears but the login panel stays hidden, so the player has no way to retry. Such IDs should log in reliably. A network failure should show a clear alert and leave the login screen usable. The login tests should cover all of these cases.

Right now `SignIn` adds `g_strID` to the `join.php` query string raw. `GetEncodedString` returns plain Base64, which can hold "+", "/" and "=". Nothing percent-encodes these values. An email like "yu~na+sutda@example.com" can therefore arrive at the server as a different ID from the one that was signed in, and the automatic login on the next start would look up the wrong account. I plan to wrap both the raw ID and the Base64 output in `Uri.EscapeDataString`. That covers every caller of `GetEncodedString` in one place, instead of patching each URL builder separately.

The failure paths have gaps too. If the `WWW` request in the members check or in `SignIn` returns an error, nothing happens. An unknown error code from the members check falls through the switch without feedback. When a join fails, the code clears `AutoLogIn` and shows an alert, but it does not show `m_obj_LogIn` again. I want each of these to reset the login state and show an alert: "네트워크 불량" for transport errors, and the "... Failed : " text plus the code for server-side errors. The join failure path also needs to show the login panel again. Separately, the start-up check should alert the player instead of doing nothing when the server does not answer.

In the login tests, the new-member case should now expect `join.php?ID=new1%40example.com`. The nick-member case should switch to an ID containing "~" and "+". That way the round trip through login, saved prefs and auto-login proves the escaped ID comes back as the same account.

The no-server test grows two scenarios. In the first, `g_strWebURL` points at a free local port, so the request fails. The test then asserts the network alert appears, the login panel is visible and `AutoLogIn` is 0. In the second, the account "nobody" is probably one the test server refuses to join. The test asserts "JoinMembers Failed : 1" and, after OK is pressed, that the login panel is showing. The test name should now mention the missing web server.